In the map panel, the code that positions and rotates the player marker names its local variable as if it held the main camera's transform. In fact it holds the player's transform, and the name is also misspelled. A small helper that converts world positions to map coordinates also keeps a temporary it doesn't need. Clean up both so the code says what it does, with no change in behaviour.

UpdatePlayerPos reads SceneIsland.instance.player into a Transform called mainCameraTransfrom. It passes that transform's position to realToMap to get the marker's anchored position. It then sets the marker's z rotation from 270 minus the transform's yaw. The name is misleading because nothing in the method touches a camera. Anyone changing the marker logic could easily think it follows the camera rather than the player. I'll rename the variable to playerTransform at its declaration and both uses. It is a local, so nothing outside the method depends on it.

In realToMap, the result is stored in res and returned on the next line. I'll return the expression directly. The arithmetic is unchanged: the x and z components are added to offset and then multiplied by mapToReal. No other code needs to change for either edit. Nothing new needs testing. A quick check in play mode is enough to confirm the marker still tracks and rotates with the player, including the pinned position in the tree cave region.